The trigger classes no longer compile. They pick switch states with enum member names that the SwitchAction.SwitchActionType enum does not use consistently: some say TurnOn/TurnOff, others SwitchOn/SwitchOff. They also carry stray using directives. This file's sensor run-on trigger needs to build again and keep its on/off behaviour unchanged.

In this trigger, the target stays active while a sensor is on or the run-on timeout has not yet passed. In that window the trigger emits the activated state, TurnOn when ActivatedSwitchState is true and TurnOff otherwise. Once the timeout expires, it resets timeoutTime to DateTime.MinValue and emits the opposite state. The names used don't match across the triggers: one uses SwitchOn/SwitchOff, others use TurnOn/TurnOff. I'm moving everything to On/Off, with None as the no-op, and making the same rename in the sibling triggers and the dimmer path. I'm not adding aliases to the enum, because that would keep two spellings alive.

The logic stays exactly as it is. Only the member names change. The System.Diagnostics using is unused, so it goes too. A test should pin down three cases. First, isOn or a pending timeout yields On when ActivatedSwitchState is true and Off when it is false. Second, expiry yields the inverse exactly once and clears the timer. Third, the idle state yields None, so no action is produced.